The client-import test for SegFlex on the personal-lines quote only checks that clicking the SegFlex button fills the client fields on screen. Nobody checks that the quote, once saved, keeps that client: name, contact, fax and legal-person type could be lost on save and the suite would still pass. The test should carry the imported quote through to saving and confirm that the stored quote holds the same client, with the person type recorded as a company. While there, this test class should stop repeating its own copy of the branch setup that other test classes also carry.

Today `prepara` in `ClientesExternosTests` does its own branch setup. It reads the row from `ramos`, copies codigo, descricao, auto, pessoas, saude and poriof into `stRamo`, and sets `wn_widthform`/`wn_heightform` to 800×600. `OrcamentoTests` has a private `escolhe_ramo` that does exactly the same, and `CadastrosTests` has its own `seleciona` and `lista`. I am gathering these into a shared `Telas` module, so `prepara` should just call `escolhe_ramo(ramo)` and drop its copy, form size included. I still need to confirm that the shared version sets `wn_widthform`/`wn_heightform` the way the `OrcamentoTests` one did. The `Imports System.IO` at the top can go if `Path` and `Directory` resolve through a project-level import, which `CadastrosTests` is dropping too. I'll check the project file rather than assume it.

The real gap is in `Cliente_SegFlex_preenche_o_orcamento_pessoas`. It opens `frmOrcamentoPessoas` and opens the Cliente tab through `abre_aba_cliente`. It clicks `cmdSegFlex` and captures `txtCliente`, `txtResponsavel`, `txtFAX` and `optPJ.Checked`, then simply disposes the form. That proves the import fills the screen, but not that the save path reads those controls back into `orcamento`. A company imported from SegFlex that saved as a natural person, or without its fax, would go unnoticed. So I'll rename the test to say the quote saves with that client. After capturing the fields, it should fill in whatever else the personal-lines form needs to save (that's what `completa_pessoas(f)` is for), click `cmdSalvar`, and then query the table.

Saving needs data the fixture doesn't give yet. `prepara` inserts an insurer and a product but no coverage or payment form for branch 4. I'll add one coverage in `coberturas` (ramo 4, 'MORTE', shown by default) and one payment form in `formapag` ('À VISTA', one instalment, shown by default). That gives the form something to select and avoids a validation message on save. I'll insert these only in this test, not in `prepara`, because the WinSeg tests use branch 1 and don't save.

Disposal is an edge case. The program's dialogs often end in `Me.Dispose()`, so after `cmdSalvar` the form may already be gone. A plain `f.Dispose()` on a disposed form is harmless in .NET, but guarding with `If Not f.IsDisposed` states the intent and matches what I'm doing in `OrcamentoTests`. If saving fails and leaves the form open, the guard still closes it, so `ShowDialog` returns and the test fails on the assertion rather than hanging.

I also want to drop the lines that blank the other program's folder, such as `wc_pastasegflex = ""` in the WinSeg tests and `wc_pastawinseg = ""` in the SegFlex one. They look like leftovers, since each test sets the folder it uses. The risk is that one of these globals leaks between tests if `Ambiente.Inicia` doesn't reset it. I need to check that `Ambiente.Inicia` or the forms themselves make these assignments unnecessary before removing them. If they do not, the assignments stay.

For the assertions, I'll keep the existing on-screen check. Then I'll read back `cliente || '|' || responsavel || '|' || fax || '|' || pessoa` from `orcamento` through the shared `lista` helper. I'll expect "Padaria Bom Pão Ltda|Marta Lima|(21) 2233-4456|J". That confirms exactly one quote was written, the client fields survive the save unchanged, and the legal-person option is stored as 'J'.